The configuration store marks each entry with a flag called "visible" and answers the question "is this key enabled?" Neither name matches what the flag means. It records whether a value came from an override load on top of the defaults or from the default load. A caller that suppresses a distance warning once the user has changed a particular setting reads as though it checks whether a feature is switched on. That is easy to misread and easy to misuse. The flag and the query should be named for what they describe. Behaviour must not change.

Today each `ConfigValue` carries a `Text`, two cached parses (`NumberValue`, `BoolValue`) and a bool called `IsVisible`. `LoadLines(lines, isVisible)` reads key/value lines. When the flag is true and the key is not already known, it logs and skips the line. Otherwise it calls `Set`, which replaces the entry only when the key is new or the text differs. `IsEnabled(key)` returns true only when the key exists and its entry has the flag set. So the flag splits entries into those set by a restricted load, which may only update existing keys, and those set by an unrestricted load, which may also add keys. The comment in `LoadLines` already calls these the two kinds of load, and in practice that is a default load and a load that overrides it. "Visible" and "Enabled" describe neither.

The cause is naming only, but it leaks into callers. The arrival-distance check writes `!Environment.IsEnabled(...)` to mean "the user has not overridden this setting", and that reads backwards. I considered keeping `IsEnabled` and adding comments. I also considered names like "overridden" or "user-set". I am choosing `IsModified` for both the field and the query, with "modified" and "default" used in the comments. That word fits the existing behaviour of `Set`: an entry keeps its flag while its text is unchanged and takes the new flag only when the text actually changes. The field on `ConfigValue` and the method on the store share the name, but they sit on different types, so nothing clashes.

Every use needs the rename. That covers the three constructors, `LoadLines`, `Set`, the query, and the fallback paths in `GetBool` and the number getter. The comments there mention visibility and must say "modified flag" instead. `GetBool` on a missing key logs, stores a default entry through the two-argument constructor with `false`, and returns false. Its comment explains that the `false` binds to the flag, so `BoolValue` stays null and the text is parsed on the next call. That subtlety survives the rename and the comment should keep saying it. The number getter's fallback rebuilds the entry with a cached value of 0 and carries over `entry.IsModified`. Unlike `GetBool`, it keeps the old flag, and that difference stays as it is. Callers of `IsEnabled` elsewhere, such as the arrival check, switch to `IsModified`. I still need to search the rest of the project for other callers, and for any reflection or serialization that uses the old field name.

The edge cases are all about keeping behaviour unchanged. A query on a missing key still returns false. A modified load with an unknown key is still rejected with a log line. Reloading the same text keeps both the old flag and the cached parse. New text resets both caches and takes the incoming flag.

A test should load defaults with the flag false and then an override with true. It should check that `IsModified` turns true only for keys whose text changed. It should check that an unknown key in the override is not added, and that an identical value does not flip the flag. It should check that the number fallback preserves the flag. Finally, it should check that `GetBool` on a missing key returns false and leaves `IsModified` false.